The optional easing parameter on the interpolation coroutine helper in DevenirDuMedicament.Utils is written in PascalCase, unlike the project's other parameters. Callers pass it as a named argument, so it reads like a type or property. It should follow camelCase, as a naming-consistency cleanup.

The Interpolation.Coroutine overload that drives an INormalizedAnimation takes a duration, the animation, an optional backward flag, an optional end callback and an optional easing delegate named EasingFunction. When the delegate is non-null it remaps t before SetNormalizedTime. When backward is true it sets 1f - t, otherwise t. Only the name breaks convention, since its sibling parameters backward and end are already camelCase. The fix is a plain rename to easingFunction, with the null check and both lambdas updated, and no behaviour change.

Because the parameter is optional and callers set it by name, the rename breaks every call site that writes EasingFunction:. The sliding UI code passes it twice with Easing.EaseOutExpo, once with backward: true, and both need updating. Other callers probably exist and need a search. No test is really needed beyond compiling and checking that both slide directions still ease.